Three problems in the satellite scanner. The once-a-day automatic scan only remembers the day of the month. So a scan on the 5th blocks the scan on the 5th of the next month, and that day gets skipped.

When a page download fails, whether manual or automatic, the previous satellite's page can be parsed and saved as this satellite's data. In the automatic run this corrupts the stored lists.

After an automatic scan, the selected satellite no longer shows its own link, data and events.

The autostart registry key also stays open when writing to it fails.

Right now the constructor compares `densav`, read from den.xml, with `DateTime.Now.Day`, and `SaveDen` writes that same day number into `SerializableDen.Den`. A day number alone cannot tell months apart, so the check counts "already scanned" wrongly whenever the day of the month repeats. I'll store the full date as a yyyyMMdd number in the same decimal field and compare against today formatted the same way. That keeps the file format and type unchanged, so serialization works as it does today. A missing file still leaves 0 and triggers a scan. An old den.xml holding a small day number simply won't match, which costs at most one extra scan after the update. Storing a `DateTime` instead would be cleaner, but it would change the XML shape for no real gain.

The stale-page problem comes from `strHTML` being a field. Both download-completed handlers only assign it on success, and then `Parsing()` runs in `finally` no matter what. After a failed or cancelled download, parsing therefore works on whatever the last successful download left behind. In the automatic loop that means the previous satellite's page. I'll set `strHTML` to null at the top of both handlers. `Parsing` then sees null instead of a foreign page; the existing comment already treats null as a possible input, but I still need to confirm that `Parsing` reports an error and saves nothing in that case.

In the automatic loop, after `while (!dovn)`, I'll check for null. If the download failed, I reset `dovn` and `continue`, so `RestoreLayoutFromXml`, the `_FileName` assignment and `SaveData` are skipped and the satellite's saved list stays as it was. I have to check that resetting `dovn` here matches what the normal path does before the next iteration. Otherwise the next wait would exit immediately.

Once the scan finishes, the shared state (page, file name, grid contents) belongs to the last satellite processed, not to the one selected in `listBox2`. Calling `listBox2_SelectedIndexChanged_1(null, null)` after `SaveDen` reloads the selected satellite's link, data and events. That reuses the existing path instead of duplicating it. I need to verify the handler ignores `sender` and `e` and copes when nothing is selected. While I'm editing `SaveDen`'s caller, I'll also fix the comment that describes the day-number weakness, along with the comment on `SerializableDen.Den`.

The registry method currently calls `reg.Close()` at the end of the `try`, so any exception returns false with the key still open. Moving the close into `finally` closes it on both paths and still returns false from the `catch`. `CreateSubKey` stays outside the `try`, as it is now.

Tests should cover these cases:
- A saved date from the same day of a different month does not suppress the scan.
- A saved date equal to today does suppress it.
- In an automatic scan where one satellite's download fails, that satellite's stored file stays byte-for-byte unchanged and the next satellite's data is still correct.
- A manual download failure leaves no earlier page in the grid.
- After a scan, the selected satellite's view matches its own data.
- The key is closed even when `SetValue` or `DeleteValue` throws.